In DynamicBackground, the code that hides the bad clouds (both in the constructor and in HandleBadCloudOut) uses a local boolean named "flag". The name says nothing about its purpose. Readers should see at a glance that it is a visibility value. Behaviour must not change.

Two places set a shared boolean to false and assign it to isVisible on both _badCloudRight and _badCloudLeft. The first is the constructor, right after the bad cloud sprites are created. The second is HandleBadCloudOut, which also clears _badCloudLeftAnim and _badCloudRightAnim. Both locals are called "flag", which hides the fact that they only carry the clouds' visibility. I'm renaming them to "visible" so the assignments read naturally.

I considered assigning false directly to each sprite and dropping the local. I'm keeping the local instead because the pattern stays the same as before, and the change stays a pure rename. The locals are scoped to their own methods, so nothing else depends on the name. Behaviour is identical: both sprites still start hidden and are hidden again when the out tween finishes. No test needs new expectations, although an existing check that the clouds begin invisible should still pass.